The staging beams on the drag strip are in the wrong place. The comment says the pre-stage beam is half a metre before the starting line and the stage beam is on it, but the beam positions don't match that. Staging and reaction timing need the beams where the comment puts them.

Distances are measured from the line, and timing.startingLine sits at -72. The comment just above says the front wheels break the pre-stage beam half a metre before the line and the stage beam on it. The code doesn't follow that. PreStageBeam is at -72.4, only 0.4 short of the line. StageBeam is at -71.9, a tenth past the line, so a car could be counted as staged only after its wheels have already passed the line.

The comment states the intended geometry plainly, so I'm correcting the numbers rather than changing the comment. I'll set PreStageBeam to -72.5 and StageBeam to -72, which puts the stage beam exactly on the starting line. The camera start and the 4 m wait described in the comment don't change. The staging logic probably detects beam crossings by comparing positions, and with the stage beam exactly on the line a boundary comparison there could behave differently, so it needs a look. A test should check that preStagedBeam is 0.5 before startingLine, and that stagedBeam equals it.